The Button web widget does not build completely. Its static constructor assigns property and collection metadata that nothing declares. The button kind has no ordered list of child collections and no icon. There is no way to convert a plain Button into a ReferenceButton or back. There is also no scope handling specific to buttons. These pieces are probably in a file kept out of the build. The goal is for Button to compile and behave like the other widgets: its children listed in a fixed order, a shared icon, two-way reference conversion, and scope entries.

The Button class already has a static constructor that fills in metadata, and a method that recomputes EffectiveWidth and EffectiveMarginLeft through GridLayout. The static fields it writes into are not declared anywhere that compiles: OnClickCollectionMetadata, LabelPropertyMetadata, and the example, width, margin, effective-width and height metadata. The other partial class pieces of Button are missing in the same way: its Kind, the conversions and the scope classes. The nearby work on ReferencePlaceholder, SendEmailActivity and ReferenceIf looks the same. In each case the members that can build are brought into compiled files because the file holding them is left out. I am doing the same for Button.

I will declare the metadata fields next to the existing code, with a comment saying the static constructor assigns them. Several of them hide inherited fields with the same names, such as WidthPropertyMetadata and HeightPropertyMetadata, so they need `new` to avoid hiding warnings. LabelPropertyMetadata and OnClickCollectionMetadata belong only to Button and do not need it. I will also add the internal `_onClick` field of type WebWidgetEvents.ButtonOnClick, which caches the On Click event. Other Button code probably reads and writes it, and I still need to confirm that.

Kind derives from AbstractSubmitWidgetKind<Button.Kind>. I am not inventing a new shape for it. Children yields the metadata collection from AbstractNonReferenceWidget first, then ExtendedProperties from AbstractTopLevelWidgetWithParentEditRecord, then Button.OnClickCollectionMetadata. That order decides how the children are listed, so I will state it in the summary comment. The icon loads once from "ServiceStudio.Framework/Images/Button.ico" in Kind's static constructor, so every button shares it. I still need to check that `_icon` is declared on the base kind or on another partial Kind. If it is not, I have to declare it here, the way SendEmailActivity.Kind does.

The two conversions are small. FromButtonToReferenceButtonConversion extends FromReferenceableElementToReferenceElementConversion, with Button.Kind as the source and ReferenceButton.Kind as the target. FromReferenceButtonToButtonConversion extends AutoRegistryKindConversion with the kinds swapped. I could write one class with both directions, but the framework registers a conversion per subclass through the self-typed generic argument, so there should be two. Only the forward one uses the referenceable-to-reference base, because that is the path where a Button becomes a reference.

For scope, ButtonScopeCache and ButtonScopeEntry derive from the AbstractSubmitWidget scope cache and entry. Each narrows Owner to Button with a `new` property and a cast. AddEntries only calls the base, because a button adds no scope entries of its own. The entry's constructor passes parent, context and owner through to the base. Both classes are private, so whatever creates them has to sit inside Button. That is probably an override elsewhere in the partial class that I should find. One edge case: a name collision would appear if any of these members still exist in a compiled file, so I need to check that the excluded file really is out of the project.

A test should first confirm the build succeeds. It should load a Button and check that Kind.Children returns exactly those three collections in that order, and that the icon is a single shared instance. It should also round-trip Button to ReferenceButton and back through the registered conversions, checking the source and target kinds of each. Last, it should check that building the scope of a button inside a screen gives the same entries as the submit-widget base, with nothing extra.